The port-level tests only check that a device's reply raises a receive event and can be read back whole. They never write output in any of the forms the Output property accepts. They never read with a non-zero InputLen, in text input mode, or from an empty buffer. That gap hides a real fault: with InputLen set, Input hands back more than InputLen bytes. Monitoring is not tested either. I want tests that pin down how output, partial and text reads, and the monitor callbacks behave at the port level, so these paths stay correct.

The existing port test does three things. It connects to a pty device and sends "hello". It pumps until any comm event arrives, then reads Input once in binary mode and expects all five bytes. That is the only coverage of the receive path, and it only uses InputLen = 0. In that case the GNetPlus read calls m_oRxBuffer.Take(bTemp) and takes everything.

The non-zero InputLen branch calls Take(bTemp, 0, m_iInputLen) with bTemp still Nothing. Take sizes a Nothing array to the whole buffer, so Input returns too much. The fix in GNetPlus is to ReDim bTemp to m_iInputLen before the call when InputLen is less than the buffered size. When InputLen is not smaller, the existing behaviour of taking what is there is kept. What I need on this side is a test that would have failed before that fix. Setting InputLen = 2 on a buffer of "hello" and expecting exactly "he" does that.

While I am here, I want the same test to cover the rest of the simple port surface. On output I assign a byte array, a string and a single CByte in turn, then check that the device received "abcde" in order, so all three accepted types are exercised. On input, after "he", I switch InputMode to text without resetting InputLen. The next read should be the string "ll", which shows that the length limit applies in text mode too and that reads consume from the front. Then I set InBufferCount to 0 and expect Input to be Nothing, the empty-buffer case.

One thing in the existing test has to change. Pump currently stops at the first event, but "hello" may arrive in more than one chunk. That would make the partial and text reads flaky. I make the wait condition require both an event and InBufferCount = 5. The first event should still be comEvReceive.

Monitoring gets its own test. I attach an OnMonitor handler that collects bytes per type-and-event key, appending across calls, so a frame delivered in pieces still compares whole. With CommMonitorType set to RAW Or GNetPlus, a Query(1) should produce exactly four keys: RAW and GNetPlus, each for output and input. Output should equal Frame(0, 1) and input the Ack(0, &H41) reply. With only comMonitorGNet set, SendGNetCMD("abc") should yield just two keys, the outgoing and incoming lines. With comMonitorNone, a query and a command together should leave the dictionary empty. Asserting the exact key count in each phase is what proves a monitor type sees traffic only when it is switched on, and not just that some callback fired.

The handler uses the full signature with a ByRef buffer, since I read the bytes. I keep the PtyDevice helpers Frame, Ack and Line as the source of expected bytes so framing details live in one place. Whether RAW and GNetPlus hand over identical bytes for a plain query is what the test asserts. If the implementation strips anything for the GNetPlus view, the test will show it, and that needs a look.